When a card's cost changes, cards with the Lord Atomy id only get their hand cost recalculated after their cost-change highlight is registered. If no highlight plays, the cost is never recalculated and the card keeps showing a stale cost. That happens for opponent cards when not admin-watching, for cards not in hand, for spell-charge changes, and when the loaded effect count does not match the target count. Such cards should always end up with a correct cost, with or without the effect.

In the target loop, ordinary cards have their cost recalculated together with the others. Cards whose BaseParameter.BaseCardId equals LORD_ATOMY_ID only get costChangeVfx.Register(target.CalcHandCost(true, false)) inside the branch that plays the highlight, and only when targetList.Count matches effectObjectList.Count. The comment even says so: if loading was skipped or returned a different count, these cards are never recalculated. Any path that skips the highlight (not player and not admin watch, not in hand, spell charge, or the count guard failing) leaves their cost unregistered. With isStop set they already go through the normal path, so isStop should count as handled.

The simplest fix is to track, per target, whether its cost has been registered. It starts true for isStop or for any non-Lord Atomy card, and becomes true when the highlight branch registers it. After the effect block, anything still unregistered is registered directly. I prefer this to moving registration out of the effect branch, because the delay is the whole point: the cost should appear alongside the highlight when there is one. The fallback does the same CalcHandCost call, just without the effect. I also update the two comments to describe the new behaviour.

Tests should pin down a few cases. A Lord Atomy card in the opponent's hand, with no admin watch, gets registered exactly once. A mismatched effect list still registers it. When the highlight plays, it is registered once, not twice. Other cards behave as before.